The copy-settings form still refers to feature groups, feature types and device condition types by names that the reworked DeviceEnums probably no longer provides. One of them, AudioPattenrsPart1/Part2, is also misspelled. The form should use the current enum names so that the project builds. Copying settings must still request the right feature groups for the destination and mark page-only channels correctly. After a page-group related change, it must still flag dependent devices for update through the same device condition the group forms now use.

When frmCopySettings copies settings, it builds DestGroups, a list of DeviceEnums.FeatureGroups. Three groups are always added: Audio, General and AudioFuncs. Other groups are added only when a selected item needs them, such as the two AudioPattenrsPart groups and VoipPhone. It decides PgOnly by checking whether the channel appears in CopyFeatures.GetFeatStringValues(FeatureTypes.PageOnlyChans). That check only runs when DEVINFO(xType).PageOnlyChans reports the feature. Later, whenever scanPageSources is False, it calls Boxes_SetUpdateRequiredForDevCondition with PgGroupReferenceChange.

The enum names have been reworked across the project. clsCleanDevice, frmGroupMembers and frmGroupsBox now pass DevConditionTypes.GroupMemList where they used DEVCON_GROUP, Group and NeedVIFButtons. FlashStyles, FeatureTypes and the syslog transport enum have been renamed the same way. This form is probably one of the places left referring to old members. I am choosing to map to the current names one for one rather than keep aliases in DeviceEnums. Aliases would keep two spellings alive, including the misspelled "Pattenrs", and the other forms have already dropped them.

The mapping is: Codecs, GlobalVals and VolumeControls for the always-requested groups; AudioPatternsPart1 and AudioPatternsPart2; VPH; GB_PageOnlyChans for the page-only channel values; and GroupMemList for the update flag. The comment above DestGroups has to name the new groups too. The DEVINFO(xType).PageOnlyChans device-info check keeps its name. Only the FeatureTypes member passed to GetFeatStringValues changes. The one-way flag handling when PgOnly is set and the scanPageSources retry behaviour stay as they are. The thing I most need to confirm is the feature types that GetFeatureTypesForGroup returns for the new always-requested groups. If those sets differ from the old ones, DestTypes would miss features the copy relies on. I also still need to check that GroupMemList reaches the devices that PgGroupReferenceChange used to reach.

A test should copy to a destination that needs audio patterns and VPH, and check that DestGroups holds exactly the three base groups plus those. It should also check that a channel listed under GB_PageOnlyChans comes out PgOnly while an unlisted one does not. Finally, it should check that a page-group change flags GroupMemList devices for update, and that ok turns False if that call fails.